Under Mono, tests that drive a file dialog by clicking its accept button sometimes hang for good. The file view's thumbnail thread can hold its lock while waiting on the UI thread, and closing the dialog needs that lock. The tests should finish reliably instead of deadlocking.

Right now the test helpers set the name box and then queue a BeginInvoke of the accept button's PerformClick. If Mono's file view, the control whose type name is MWFFileView, has its thumbnail creator holding its lockobject while it waits on this UI thread, the click blocks when closing takes that same lock. The test then never ends. Rather than patching each call site, I want one shared helper on MainWindowFixture that finds the view, reads thumbCreator and its lockobject through the existing Field reflection helper, and uses Monitor.TryEnter. If the lock is free, it clicks while holding the lock and then releases it. If the lock is busy, it returns without clicking.

The caller is then expected to try again on a later tick. I still need to check that the callers really poll like that, and not just queue the click once. Both call sites switch to MainWindowFixture.Accept(f). On a runtime without that view or creator, I lock a fresh object, so the click always happens. Reentering the monitor on the same thread during close is fine. A test should confirm that save and open dialogs complete repeatedly without hanging.